The arrow-guidance logic in the move mode checks scenes by bare numbers like 1, 2, 4 and 5, both for the target scene ID and for Application.loadedLevel. Nobody reading it can tell which scene is meant, and reordering the build's scene list would break it silently. The same magic numbers appear in the stolen mode, the camera's culling distances and the back-button handler. I want these checks to name the scenes they mean, with the behaviour kept exactly as it is.

In ModeMove, the code that points the UIPlaying arrow branches on sceneId and on Application.loadedLevel, comparing against raw integers. Scene 1 and scene 2 both pick portal 0. Scene 4 picks portal 3, and scene 5 picks portal 2, when the player is currently in level 1; otherwise they use portal 0. Separately, when LevelNum is 0 and loadedLevel is 2, the arrow points at NpcPos[3]. The numbers only make sense if you already know the build order. Those in play here are 1, 2, 4 and 5, while 0 is used for the menu check in ShellManager.

I'll compare against members of the E_SceneType enum, cast to int: SCHOOL for 1, GROUND for 2, CLASSROOM for 4 and DORM for 5, plus MENU for 0 in ShellManager. The cast keeps every comparison numerically identical, so portal indices and arrow targets don't move. The enum's values still need checking against that mapping before I rely on it. I'm leaving Application.loadedLevel alone, as switching to name-based scene lookup would change behaviour and is a separate job. The portal indices stay as literals, because they index the GameManager.Portal array rather than scenes.

The identical branches in ModeStolen, the three quality tiers in GameCamera and ShellManager.BackPressed get the same treatment, so no bare scene number is left behind. That also means updating the "scene 0" comment. A test should check each sceneId and loadedLevel pairing and confirm the chosen portalIndex and arrow target match what the old code produced.